The sheet tests leave several player-facing behaviours unchecked. The overview popup is only checked for Julia's row, so a character who goes missing from the list would go unnoticed. The row's button that moves the camera to a character is never exercised. Nothing checks that traits change fatigue, experience and opinions the way their data says, or that a character's level-up appears over that character as time advances. I want tests that pin all of this down, so a regression in trait data or in these UI paths fails the build instead of reaching players.

The existing overview test opens the popup with O, switches to the skills tab and asserts one exact row for Julia before opening Winters' sheet and cycling through characters. That one row proves nothing about the rest. I'll assert a row for every id in GameAssets.__CHARACTERS, each with a NameLbl equal to the id, so a character dropped from the list or given a wrong name label fails.

The same test ends inside the character sheet. From there I can close it, reopen the overview and click Overview_Bob/ScrollToBtn. Two things should follow: the popup closes, and the camera's x equals Bob's x. The camera may already sit at x = 0, and Bob's x could happen to match, so I'll also assert the camera x is not 0. That makes sure the camera really moved instead of passing by chance. I'm comparing floats exactly here. That holds only if the scroll sets the position outright rather than easing toward it, and the two-second wait probably covers any easing.

Traits need their own test. I'll unlock traits from each owner's potential ones and pick them so no other trait a character holds touches the values under test. Julia gets Fatigue_State_Up_Mult_Up and Jacob gets Fatigue_State_Down_Overnight. Alejandro gets Character_Xp_Up and Opinions_On_Me_Up_Mult_Up. Before time moves I'll record Jacob's opinion of Alejandro and Alejandro's opinion of Jacob. Then I'll drag both onto the PlaneEntity slots and call AdvanceTime twice, which gives a full day at the wreck and a night without a fire.

The expected numbers come from the data. A night without fire costs 20 fatigue, so Winters, who has no trait, must be exactly 20. Julia's multiplier makes hers 30. Jacob's overnight reduction is 8 to 10, so I'll use InRange 10 to 12 rather than guess the roll. For opinions I'll check that Alejandro's opinion of Jacob rose at all. A falling out between the two would flip the sign, and they start on good terms with nobody depressed, so a rise is expected. I'll then assert Jacob's rise toward Alejandro is exactly twice that.

For experience, I'll open Alejandro's sheet through his context action. Skill experience has no chance involved, so each of the two gets one skill level-up, and that is 0.75 of the 3 needed for a character level. Doubled for Alejandro, his XpGauge should read 0.5 and Jacob's 0.25. Reading the gauge through Logic.Get().CharacterSheetPopup checks the shown value and not just internal state.

Last, the level-up display. I'll close the sheet and press Return to advance. A warning popup may appear, so I'll confirm it only if it's there. Alejandro's next Scavenging level-up at the wreck should push him over the threshold. The display is transient and its timing is unknown, so one fixed wait is fragile. Instead I'll poll the screen every 0.25 seconds, up to 40 times, until CharacterLevelUpDisplay shows up. Then I'll assert its ValueLbl reads 1 and that Alejandro's _Level is 2. No production code needs to change unless these assertions expose a mismatch. The test helpers used here, such as Character, UnlockGivenTrait and AdvanceTime, probably already exist, but that still needs a look.